The work tool (治夹具) bill form is not finished and misbehaves. Opening a saved bill does not fill the header or the detail grid, and printing gives only header fields with no detail rows. After a failed delete the form marks the bill as changed, but after a successful delete it does not. Two prompts show the wrong text: refusing to delete a checked bill says "不允许审核", and a failed undo-void says "作废失败". The list form runs close and void on the wrong bill type's data class. The form should work like the process bill (加工程序清单) form.

The form keeps `BillChange` so callers know whether the server-side bill has changed. Its doc comment says the flag is set after save, check, close, void and their reversals, "and also when a delete fails". The delete handler matches that comment: it sets `BillChange = true` inside the `!ReturnValue` branch, and on success it goes straight to "删除成功". That is backwards. A failed delete changes nothing on the server, and a successful delete is exactly what a caller such as the list form needs to hear about. I will set the flag after `DeleteBill` succeeds, stop setting it on failure, and fix the doc comment to list delete with the other operations. The neighbour-lookup comment after the success message stays as it is.

Two prompts are plain copy-paste mistakes. The guard for a bill with `HChecker` set belongs to delete, yet it says the bill cannot be checked. It should say "不允许删除". The else-branch of undo-void reports "作废失败", so the user cannot tell which operation failed. It should say "撤销作废失败".

The larger gap is showing a bill. Nothing turns `BillOld` into screen contents. I will add a routine that first reloads via `BillOld.ShowBill(HInterID)` and shows `sExeReturnInfo` if that fails. On success it calls `Sub_ClearBill` and copies every header field. The model holds ids for material, unit, material type and customer, so the names come from the `ClsGy_*_View` classes through `GetInfoByID`. The id goes into `Tag` and, for material and unit, the number into its own textbox. I could read names from a joined view instead, but the per-id lookup follows the model's shape and the view classes this project already uses. An unknown header id gives an empty name rather than an exception.

In the grid, process, process section and equipment are handled the same way: the id cell is always written, and the number and name cells only when the lookup succeeds. Those cells are probably left blank from the clear when a lookup fails. `HUseDate` goes through `ClsPub.isDate`, because it is not typed as a date the way `HDate` is. I only grow `grdMain.RowCount` when `DetailColl` has more rows than the grid. Shrinking it could break the grid's fixed layout, and clearing should already have emptied any extra rows, though I should confirm that. Afterwards the sum row is refreshed with `SetSumGrid`, and `Sub_OperStatus` updates the buttons for the loaded bill's state.

Printing has an empty `ReportFetchRecordByDataTable`, which is why detail rows never appear. I will fill it through `BLL.Utility.FillRecordToReport`, using `HProcIDCol` as the column that marks a real detail row. Report setup moves into one helper. It creates the `GridppReport`, loads the template, and hooks both `BeforePostRecord` (for header fields such as "表头备注") and `FetchRecord`, so preview and print cannot end up wired differently.

Other parts must change too. The list form builds `ClsKf_InceptEntOutBill` for close, undo-close, void and undo-void, and it needs `ClsMI_WorkToolBill`. It also needs the same report helper, keyed on `hmainid`. The main menu needs a "治夹具清单列表" entry. In the tests, the parametrised fixture that covers "Proce" should also run for "Tool", so header and detail id columns are checked for this bill as well. A test should also pin these down: `BillChange` becomes true after a successful delete and stays unchanged after a failed one, and a reloaded bill shows the names that match its stored ids.